Several test classes each set up their own Revit Host and a temporary folder, then delete that folder in Dispose. The folder-creation rules differ between the classes. Make this setup consistent and write it in one place, so a new test gets a fresh temp folder that is cleaned up afterwards without copying boilerplate.

Today ControlTests, RibbonEventTests and LibraryTests each declare their own Host and a temp dir under Path.GetTempPath() with a GUID suffix and their own prefix. RibbonEventTests and LibraryTests create the folder in the constructor. ControlTests does not. Its TypeLoadControl test calls Directory.CreateDirectory itself, and its Dispose guards deletion with Directory.Exists because most of its tests never create the folder. This is the same setup repeated with small differences.

I'll add an abstract TempFolderTest next to the shared helpers, implementing IDisposable. It has a protected Host h and a protected dir with one prefix, it creates the folder in its constructor, and it deletes it in Dispose. Since the folder always exists now, the Exists guard and the explicit CreateDirectory in the TypeLoadControl test can go. The cost is an empty folder per ControlTests test, which is cheap. The three classes then derive from the base and keep using h and dir unchanged. Existing tests should keep passing as they are.